The FishBone copy/put for channels has two problems. First, in Mixer mode, putting settings on an output that is part of a stereo-linked pair only changes that one output, so the pair falls out of step. The odd output of a linked pair is also still offered as a put target, even though it should just follow its partner the way linked inputs already do. Second, putting an input onto a channel with an AN-001 module overwrites that channel's AN on/off, output channel and monitor out. Those values are meant to be handed out only through the AN form's exclusive control. Both cases should leave the configuration consistent.

Today ClassCopyFunction.EnabledPut greys out Put only for inputs. In mixer mode (Mode = 1) it blocks the odd-indexed input of a pair when Inputs.StereoLink is set for that index. Outputs get no such check. The OUTPUT branch of the put just copies the buffered output data into Outputs(m_Index) and stops. After a put on the first output of a linked pair, the partner keeps its old values, and the form would let me put onto the partner directly. The INPUT branch already restores the pair afterwards, in the way FormConfig's SetInputStereoLink keeps it. Outputs need the same treatment.

For the restore, FormConfig already has the output rule inline: clamp the delay time to 20 unless it is exactly 41, then copy item idx into idx + 1. I would rather not duplicate that in the copy function. I'll move it into ClassOutputsData as CopyLinkedPair(idx) and call it from both places, so the delay rule lives in one spot. The OUTPUT branch then calls it when Mode = 1 and Outputs.StereoLink(m_Index) is set. EnabledPut picks the StereoLink of inputs or outputs according to m_Type, and keeps the mode/odd-index test around that flag. It uses IIf, which evaluates both arms. That is probably fine as long as both StereoLink lookups accept the same index range, but it is worth a check so a high input index can't throw on the outputs side.

The AN-001 problem comes from the INPUT branch copying the whole buffered input over the target. That branch already carries the target's Trigger, Signal and BusyInput into m_InputData before the Copy. The AN on/off, output channel and monitor out need the same protection, because FormAn assigns them exclusively. Copying them would give two inputs the same AN output channel or monitor out. I'll write the target's own three An001 values into the buffer before .Copy, so everything else, such as Sensitivity, still transfers. One side effect is that the m_InputData buffer gets modified. A second put to another channel overwrites these fields again from the new target, so that should be harmless. I still want to confirm nothing else reads the buffer's An001 fields in between.

Edge cases: the odd index is never the pair head, and the odd channel is greyed, so CopyLinkedPair's idx + 1 should stay within range. The delay clamp may change the value that was just put on the head channel when it is above 20 and not 41. That matches the existing FormConfig behaviour. Outside mixer mode nothing changes. Putting onto the even output of a non-linked pair does not touch the neighbour.

In the tests, CopyAndPut currently hard-codes the LabelPagingCh label. I'll give it an optional label prefix so the same helper can drive LabelOutCh. The existing input tests keep working through the default.

The output test sets Mixer mode, with D001 on the input side and T001 on the output side, and links pairs 0 and 1. It sets Outputs(2).Compressor.Depth = 3 and puts Ch3 onto Ch1. It should then assert that both Outputs(0) and Outputs(1) have Depth 3, and that Put is disabled when right-clicking LabelOutCh2. The form then closes through the Yes dialog, as in the input-link test. The AN test uses Matrix mode with AN001 modules, with input 0 on and set to output 1, monitor 3 and sensitivity 2. After putting Ch1 onto Ch3, it checks that input 2 received sensitivity 2 but kept off, OutputCh 0 and MonitorOut 8. Those are presumably its untouched starting values, which I should confirm. It also checks that input 0 keeps its on/off and output channel.